The comm client declares the pc2device_frame layout, but the codes that go into that frame's type and param fields have no names. These are the frame types the PC sends, the ping command, the status codes the device returns in param, and a few memory and request selectors. Request builders and response handlers in other parts of the library need to refer to these codes by name, and the code does not build without them. Please give them named definitions next to the frame structure, with values that match what the device firmware actually sends and expects.

The comm client class, inside the CommClassLib.Comm_client namespace, defines pc2device_frame as a packed sequential struct. Nothing near it names the byte values that go into its type and param fields. Other parts of the library are taking on named codes. Device_t gets its own partial class holding the addr-level enums, such as t_DEV2PC_read_param and t_PC2DEV_cmd_addr. Defs61850_2 gets file ids and command addresses. Those builders and handlers probably refer to frame-level types through the comm client class, so the frame-level names need to exist here or those references won't resolve.

I'll add nested byte-backed enums right before the struct. eCommPc2DevMsgTypes covers the request types. The device echoes the request type back, so one enum serves both directions. t_command_param_DEV2PC covers the device's answer codes, starting with ACK = 5 and going up to the firmware-verify and FW_PROCESS_ERR codes. I'm also adding small enums for ping, memory reads, answer type and request selectors. I'm keeping them nested in the class rather than in a separate file so that names like comm_client.eCommPc2DevMsgTypes read as properties of the frame. The new Device_t file takes the same approach, splitting codes by the class that owns the field. Every enum is typed byte. Code that assigns these values to a byte field will still need an explicit cast, but no value can end up wider than the field.

There are some overlaps to handle carefully. Several values collide across enums. 0x02 is both TIME and PING. 0x96 and 0x97 appear both as EVENTS_REQUEST and LOG_REQUEST and as read_msgs and read_test_events. 0x8C is DEBUG_READ here while Device_t's t_DEV2PC calls it control. These collisions are intended because the field and context decide the meaning, so I won't merge the enums. Some comments describe a use that the enum name does not suggest. For example, FILE_PART_WRITE is described as chunked settings reading. The comments should be accurate to how the values are used now. The session-state names in t_cbnt_session_state repeat the answer-code names with different numbers, so handlers have to map between the two rather than cast one to the other.

The call sites that use these names still need a look to confirm every referenced member exists with the right spelling. A test should pin the numeric values of the members that matter, such as FILE_REQUEST = 0x00, FIRMWARE_WRITE = 0x81, ACK = 5, NACK = 6 and PONG = 8. It should also check that a serialized pc2device_frame carries them unchanged.